The AR40X transformation code checks DD API return codes with an explicit `(ushort)` cast on `DDAPI.ErrorCode.RET_NO_ERROR`. The init-constant copy and the component collection for NvDataElement, InterRunnableVariable, ArEvent, ArField and PersistencyDataElement all do this. The cast appears to be redundant and adds noise that probably triggers redundant-cast warnings. These checks should compare against the error code directly, matching how the value is meant to be used. Behaviour must stay exactly the same: property copying and child-component collection must still happen only when the call reports no error.

In this file, every DD API status check has the same shape. When copying init-constant data, the code calls `GetName`, `GetGroupInfoPackage`, `GetGroupInfoAutosarFileName` or `GetUuid` and compares the return value to `(ushort)DDAPI.ErrorCode.RET_NO_ERROR`. It copies the value only if that comparison holds and the string is not empty. In the component-collection routines for NvDataElement, InterRunnableVariable, ArEvent, ArField and PersistencyDataElement, `GetComponents(ref ret)` fills a local `ushort ret`. The code iterates the children only when `components` is non-null and `ret` equals the casted constant.

The cast only makes sense if `RET_NO_ERROR` were an enum member, since C# would then need the conversion to compare it with a `ushort`. Before I drop the cast, I need to confirm how `DDAPI.ErrorCode` is declared. My working assumption is that it exposes plain numeric constants, probably `ushort`, so the cast does nothing except add clutter and a likely redundant-cast diagnostic. If it turned out to be an enum, removing the cast would stop the file compiling. So checking the declaration is the first thing I do, not an afterthought. If the constants are some other integer type such as `int`, the comparison still works through ordinary numeric promotion, and because the success value fits in a `ushort` the outcome is identical.

I am simply deleting the cast rather than doing something the code seems to invite, such as wrapping each call in a helper that returns a bool, or changing `ret` to a different type. Either of those would spread beyond these checks and change signatures for no functional gain. The local `ushort ret = 0` declarations stay as they are, and so do the return types of the DD API getters. The non-empty string guards, the `Options.GetOptions().SaveFileNames` gate on the AUTOSAR file name, and the null check on `components` all stay in place, so the control flow is untouched.

There are few edge cases because no runtime path changes. A getter that returns any non-success code still skips the setter. An empty string still skips it even when the status is success. A null `components` object still short-circuits before `ret` is examined, because the null check comes first in the `&&`. The one thing to watch is consistency. If other comparisons in this file, or in sibling AR4 transformation files, keep the cast, the code reads unevenly. Those probably deserve a look so the style is uniform, though I will not touch anything I have not checked.

Nothing else needs to change for this to compile, assuming the `ErrorCode` declaration is what I expect. No caller sees a difference, because the method signatures and side effects are unchanged. The `SetInitConstantName`, `SetInitConstantPackage` and `SetInitConstantUuid` calls are still made under exactly the same conditions as before.

For verification, the project must build cleanly, and the redundant-cast warnings on these lines should disappear. Tests should confirm that the init-constant properties are copied only when the getter succeeds with a non-empty value. They should check that the file name is stored only when `SaveFileNames` is on. They should also confirm that child components are collected for each of the five element kinds when `GetComponents` succeeds, and that nothing is collected when it reports an error or returns null. Existing export tests that cover these paths should pass unchanged.